The content overview screens (trainings, software and the rest) do not build right now. The designer code gives the tab icon through `global::ProjectImageResoources`, but that resources class lives under the app's `Sfb.App.CustomerService` namespace. Some stale usings also point at namespaces that are no longer needed. The screens need to compile and show their icons again so they can be opened and tested from the main window.

In the trainings overview, `InitializeComponent` sets `this.IconImage = global::ProjectImageResoources.certificate_16`. That resolves the resources class from the global root. The generated resources class probably sits in `Sfb.App.CustomerService`, so the reference does not resolve. The software overview has the same problem with `software_cd_1_16`. The odd spelling "Resoources" is the class's real name, and I keep it. I fully qualify it as `global::Sfb.App.CustomerService.ProjectImageResoources` in each designer file. I don't add a using, because designer code regenerates with qualified names anyway. I don't rename the class either, since that would ripple through every reference.

While I'm in these files I drop `Sfb.Shared.MailSystem.Mail` and `Sfb.Shared.Forms.Content`. Those imports seem unused here, and the same cleanup applies to the sibling overview control. I should still check that nothing in these classes depends on them, because a type from one of them would leave an unresolved name. Other screens that reference `ProjectImageResoources` may need the same fix.

A test should open each content screen the way `MainForm` does and check that the tab comes up with the expected control type. It should then check that the grid shows the right rows, for example only the tasks belonging to the given test.